The Template 1 editor accepts anything typed into its numeric text fields: sensitivity at reference condition, reference, high-pass, low-pass and resonance frequencies, quality factor, amplitude slope, phase correction, temperature coefficient and measurement location. Text that is not a number gets no feedback, so a user only finds the mistake later, if at all. Each of these fields should show its own clear message when its text does not parse as a number, and no message when it does, as some of the other template editors do. Separately, the decoding code stores the polarity helper's result in a local of the wrong type, and that should be corrected.

Template1ViewModel exposes its numeric fields as strings bound to text boxes, but it has no per-property error lookup. Typed text goes straight into those properties with nothing checked. A couple of sibling view models are getting the same thing, a string indexer keyed by property name, so the binding can ask for the error on each field. I want Template 1 to behave the same way. The indexer only takes effect if the class declares the data-error interface and offers the companion Error property, so I still need to check the class declaration and the XAML bindings (ValidatesOnDataErrors) before relying on it.

I am keeping the sibling pattern of one if per column name rather than XAML validation rules or throwing from setters. Throwing would lose what the user typed. Rules would split the validation across markup files. Matching the siblings keeps the templates uniform. Most fields use Double.TryParse. MeasurementLocationId is an id, so it uses Int32.TryParse. The column-name strings must match this class's own property names exactly: QualityFactorAtFRes here, not the QualityFactorAtFres spelling used in the other view model. Template 1 also has PhaseCorrectionAtFref, which the other template lacks. If a name is misspelled, that field simply never reports an error, and nothing else flags the mistake.

Some edge cases follow from TryParse. An empty or null field fails to parse, so a blank box shows the message. That is probably acceptable, but it means a freshly cleared field turns red. Parsing uses the current culture, so the accepted decimal separator depends on the machine's locale. Any column not listed returns an empty string.

While I am in the decode routine, I am changing the local that receives Utilities.EnumPolatiry(ret) from int to string. The helper probably returns a string, and the local is never read, because Polarity is set from the raw ret value. So this fixes only the type, not the behaviour.

Tests should cover the following: each listed property set to non-numeric text returns its exact message; a valid value returns an empty string; MeasurementLocationId rejects a decimal like "1.5"; an unknown column name returns an empty string.